The lobby's skill shop button opens only a placeholder "Skill upgrades" box with a Close button, so skills cannot be viewed or upgraded from the lobby. It should list the skills, show each skill's current level and the price of its next level, and let Buy upgrade the skill for that price. When a skill is priced in gold bars the player doesn't have, the shop should offer the gold bar shop instead.

Today the "UI/panel upgrade shop" prefab is a plain MessageBox titled "Skill upgrades", so tapping btnSkillShop leads nowhere useful. The item shop already builds what a skill shop needs: a BRANELORItemShopPanelController with one cell per id wired to OnSelect_..._00N, and a detail box with name, description, price, count, price-type icons and a btnBuyItem button. I don't want to copy that block, so I'll pull it into a shared ShopCells helper that takes a kind prefix ("item" or "skill") and the ids. The item shop then calls that helper, and a new SkillShop factory calls it with the skills. The controller probably already has OnSelect_skill_00N handlers and the buy path for skills, but that still needs a look.

The test in LobbyShopTests should pin down the whole path. Selecting skill_field_training shows "100" and "Lv.0". Buying it shows the upgrade message, drops the coins to 400, and then shows "200" and "Lv.1". Buying skill_war_chest with too few gold bars gives "Not enough gold", and accepting that opens the gold bar shop while the bills stay at 10.